Data sizes of 248 GB or more jump to terabytes too early, so 300 GB reads as "0 TB"-style small numbers. The same happens for terabytes switching to petabytes. GB and TB should follow the same rule as KB and MB: a unit keeps showing until the value reaches 2 of the next unit.

In DataConversion.Int64ToTextDataSize, bytes are shown below 2 KB, and KB and MB each run until 2 of the next unit. After that the rule breaks. GB shows only below 248 GB and TB only below 248 TB. So 300 GB falls into the TB branch and is shifted by 40, which truncates to 0 TB. The comment even states this 248 exception. There is nothing principled about 248. The fix is to use 2 TB and 2 PB as the bounds and to drop the exception from the comment. A duplicate formatter in Eldevia.Basics.DataProcessing hard-codes the same 248-based literals, 266287972352 and 272678883688448. Those need to become 2 TB and 2 PB as well so the two formatters agree.

Overflow isn't a concern, because 2·1024⁵ fits comfortably in a long. Shifting still truncates, as before. The test should pin down that 300·1024³ gives "300 GB" and 300·1024⁴ gives "300 TB" under en-US. Both values previously crossed into the next unit.